The help bubble code in A18_1Controller works, but it is hard to read. In the two places that show the tens and units pictures for the current statement's result, the digit being compared against is held in a one-letter variable named `c`. A reader has to work out from the arithmetic that it is the tens digit and then the units digit. I'd like the variable to have a name that says what it holds, so the intent is clear at a glance. Behaviour must stay exactly as it is now.

In both help branches the code does the same thing twice. It first takes `_statements[CurrentStatement]._result / 10` into `c` and walks the children of `_bafaradaHelpBig.transform.GetChild(1).transform.GetChild(1)`. It activates each child while a running `count` is `<= c` and, probably, deactivates the rest in the else branch. It then reassigns `c` to `_result % 10` and repeats the walk over `GetChild(2)`. The comment above the first block already explains that 47 shows 4 pictures under child 1, yet the variable name `c` gives none of that meaning. It reads like "count", which is confusing next to a separate variable actually called `count`.

I'm going with `digit`, since the variable holds the tens digit first and then the units digit. The same variable is reused for both, so a name like `tens` would be wrong after the reassignment. Splitting it into separate `tens` and `units` variables would also work, but that changes more than I need. Keeping a single reused variable keeps the edit to a pure rename in both branches (the block near the " + " text and the one before it). Each declaration is scoped to its own block, so there is no collision between the two `int digit` declarations, just as there was none between the two `int c` declarations.

No logic changes. The `<=` comparison, the `count` increments, the `/ 10` and `% 10` split, and the child indices all stay identical. Nothing outside these blocks refers to `c`, because it is a local. A test only needs to confirm the behaviour holds: a result such as 47 should still activate exactly four children under child 1 and seven under child 2, with the rest inactive.